The lobby UI test fails whenever the next match's away team is not "Daegu Rovers", because it expects that exact name on the opponent's team info screen. The test should check that the screen shows whatever away team the lobby shows, so it survives fixture and schedule changes.

Right now the test clicks obj_Away in the lobby's obj_NextMatchGroup. It waits for TeamInfoOther to appear. Then it asserts that the coach name is "Kim Coach" and that the other team's lbl_TeamName equals the literal "Daegu Rovers". The away opponent depends on the schedule data, so the hard-coded name breaks as soon as the next match changes. What the test really means to check is that the team info screen matches the lobby entry the user clicked. So before clicking, I'll read the lobby's obj_Away/lbl_TeamName with the existing Text helper and compare the team info label against that value.

The read has to happen before the click, while the lobby label is surely on screen. That also means the lobby must have finished filling in that label by this point. It probably has, since earlier steps already used the lobby, but it's worth a look. One drawback: if both labels are empty, the check passes, so asserting that the captured name is not empty might be worth adding. I'm leaving the "Kim Coach" check alone. It reads from obj_MyTeam and is probably tied to the player's own account, not to the opponent.